The curve's point-editing methods (insert, remove and set at an index) wrap their index checks in casts that do nothing: the index is cast to int before it is compared with the array length, and boxed to object before it is passed to ArgumentOutOfRangeException. This noise makes the bounds logic harder to read and review. Please tidy it up without changing which indices are accepted or what is thrown.

In the insert, remove and set-point methods, each check reads `(int)index` against `_Points1.Length`, and each ArgumentOutOfRangeException is built with `(object)index`. The index is probably already an int, since it is compared directly with 0 and with Length, so the cast does nothing. The constructor overload already takes an object for the actual value, so the explicit box adds nothing either. Dropping both leaves the same bounds: insert still allows index == Length so it can append, and remove and set still require index < Length. The message "Point index out of range." and the nameof(index) parameter name stay the same. I am doing the same tidy-up of needless casts in other places, such as ScaleManager and the EcMarkerLayerViewModel constructors, so this is part of that sweep. I will still confirm that the parameter really is int, because if it were a wider type the cast would matter.

A test should fix the edges. Insert at -1 and at Length+1 throws, while insert at Length succeeds. Remove and set at Length throw, while remove and set at Length-1 succeed. The thrown exception's ParamName and ActualValue should stay the same as before.